The message-box helper class in the WPF UI layer has names that say something other than what the code does. The background-brush helper used for every notifier dialog is named after Gainsboro, but it paints the window plain white. Several dialog methods also reuse view-model variable names from other dialog types: the yes/no dialog's view model is named as if it were a "no" box, and the input box's is named as a retry/cancel one. Anyone reading or changing these dialogs is misled. The names should match what the code does, and nothing users see should change.

The private static helper WinBackgroundGainsboro builds a LinearGradientBrush and adds a single GradientStop of Colors.White at offset 0.0. The result is a white background. Every dialog method passes the result of this helper as the window background to GeneralMessage, LibNotifierViewModel or LibRequestOptionViewModel. That includes Alert, CloseAllWindowsToPerformAction, the error and information methods, FieldValueAlreadyExists, InvalidInput, ShowRequiredFields, Success, ValidationError, the warning method, and the yes/no, accept/cancel, retry/cancel, input-box, request-option and notification dialogs. So the name claims a grey the dialogs never show. Someone tuning the look could reasonably "fix" the colour to match the name, or go looking for a Gainsboro brush that isn't there.

I have two ways to make the name and the behaviour agree. I could change the brush to Gainsboro, or rename the method to match the white it already returns. Changing the colour would alter every message box in the application, and nobody asked for a visual change. This is a readability cleanup, so I keep the brush exactly as it is: same single white stop, same new brush per call. I rename the method to WinBackgroundWhite. It is private, so the only callers are inside this class, and every call site moves in the same step. I still grep the rest of the solution for the old name, in case something reaches it by reflection or a comment refers to it.

The same kind of misleading naming shows up in two dialog helpers. In YesNoMessage the view model is called noMessageBoxViewModel, though it drives an eMessageType.SpecialYesNo dialog and its YesNoResponse is read back. I rename it yesNoMessageBoxViewModel. In InputBoxMessage the local is retryCancelMessageBoxViewModel, a name copied from RetryCancelMessage, yet it builds an eMessageType.SpecialInputBox with eMessageImage.imNone. Its InputText and SelectedOption are then read to fill outResponse and decide the return value. I rename it inputBoxMessageBoxViewModel. These are locals, so the renames cannot leak outside their methods.

The logic around these names has to stay untouched. InputBoxMessage still passes null as the owner to WindowForMessageBox, while YesNoMessage passes refOwner. It still treats the result as true only when the dialog returns true and SelectedOption is not "_Cancelar". The notification helper still passes the message text in the message-title slot and "INFORMACIÓN" in the third slot. I am not reordering any argument or adjusting any condition while I'm in here. This pass is about names only. Mixing in behaviour changes would make the cleanup harder to trust.

This fits a broader naming sweep in the same change set. Elsewhere, a cryptic Nav001 using-alias becomes ReportesNav, and a redundant copy of valOriginalReportsDir in InstallOriginalReports goes away in favour of using the parameter directly. So I keep this file's edits strictly mechanical, like those, and don't introduce new helpers or constants.

Since nothing observable should change, the checks are about equivalence. The project must build with no remaining reference to WinBackgroundGainsboro. Opening each dialog type should still show the same white background, title colours and icons as before. If a test hooks into the view models, it should assert that the background brush passed in has exactly one gradient stop, White at 0.0. It should also check that YesNoMessage still returns YesNoResponse.Value only when the dialog is accepted and a response exists, and that InputBoxMessage still returns false when the selected option is "_Cancelar".